In the settings UI, text typed into a string filter field (such as a friend-list entry) never gets saved. The binding only writes back when an update runs, and typing never triggers one. Typed names should be kept in the settings like every other edited value.

StringFilterDataBinding links a StringFilter to a text input, stringValue, and writes the text back in DoDataSourceUpdate. Its AddDelegates and RemoveDelegates are empty, so nothing tells the binding that the user typed. It is never marked dirty, and the update that would copy the text into the filter probably never runs. Other bindings in DataBindingBase probably mark themselves dirty when their widget changes. I'll do the same: register SetDirty on stringValue.onChange in AddDelegates, and unregister it in RemoveDelegates. The write still happens on Update rather than on every keystroke, as the doc comment describes. The doc comment needs rewording to say typing marks the binding dirty.

RemoveDelegates may run after the input is destroyed or before it is assigned, so I'll guard it against a null stringValue. A test should type into a friend or ignore entry, let Update run, and check that the StringFilter, and the saved account file, hold the new text.